When editing an existing category, the parent-category dropdown should show up as disabled in the page's HTML, so it is clear the parent cannot be changed from the edit form. The category edit test should also cover a category that actually has a parent, not only a top-level one.

In edit mode the category page's code-behind already sets `this.ParentID.Enabled = false` after loading the row. Whether that setting actually puts a disabled attribute on the rendered `<select name="ParentID">` is probably up to how the control renders in this setup, and I'd rather not rely on it. Setting `ParentID.Attributes["disabled"] = "disabled"` alongside `Enabled = false` guarantees the markup carries it. It also leaves the server-side flag in place for whatever else reads it. Moving parent changes into a different mechanism is more than this needs.

In `EditChangesNameAndTempletsAndKeepsTheRest`, I'll create a parent first (name plus "p") and pass its id to `Add`, so the edited category is a child. The test then asserts the select matches `disabled="disabled"`. The existing snapshot of CategoryParent and CategoryPath before and after the post should still show that editing keeps the parent unchanged.